The separation-list form declares a `Usuario` local in its key handler and in its cell-update handler only to satisfy the `out` parameter of `ConfigPermissao.Validar`, and never reads it. This leaves dead variables and noise. Permission checks that don't need the validating user should read as a plain two-argument validation, with no change in behaviour.

When F12 is pressed, the key handler calls `ConfigPermissao.Validar("LISTASEPARACAO", "F12CONFERENCIA", out usuario)` and, if it passes, toggles the visibility of the `Quantidade` column. The cell-update handler for `QuantidadeConf` calls the same check and reverts `e.Value` to `e.InitialValue` when the check fails. In both places the `usuario` variable is declared just before the call and is never used afterward. `ConfigPermissao` already has a `Validar(Tela, Funcao)` overload that forwards to the three-argument version and discards the user. So I can call that overload and drop the locals, and the permission logic stays as it is.

I'm using the existing overload rather than an inline `out Usuario _` discard at each call site. The overload states intent more clearly, and the same cleanup is being applied elsewhere, for example to the `ENTREGA`/`AGRUPAR` check. Inside the overload I'll also switch to a discard so it no longer holds an unused named variable. The ordering and guards stay the same: the F12 key check still short-circuits before validation, and the range check on `QuantidadeConf` still runs first. A test should confirm that F12 still toggles the column only when the user has permission, and that edits still revert when the value is out of range or permission is denied.